The whiteboard screen breaks on devices that are not set to a Gregorian, English-style locale. The date in the whiteboard URL, and the date sent to the page's reload script, follow the phone's culture. On some calendars the year comes out wrong. The script call can even receive a full local date-time string instead of a plain day. Also, after leaving the screen and coming back, the page reloads but no longer reacts when it finishes loading. The whiteboard should always get the correct day and behave the same on every return.

Today the page builds its URL in three places: the constructor path, `Refresh`, and the reload branch of the appearing handler. Each one calls `ToString("yyyy-MM-dd")` with no culture, so the current culture's calendar decides the digits. Under a Buddhist or Hijri calendar the year is not what the server expects. `UpdateDate` is worse. It passes the `DateTime` itself into `string.Format`, so `window.reloadWhiteboard` gets whatever the culture's default date-and-time pattern produces, time included. The fix is to format every one of these with `CultureInfo.InvariantCulture`. `UpdateDate` should send the same `yyyy-MM-dd` string the URL uses, so the page and the server see one format. I could pull the URL building into a helper, but the smallest clear change is to pass the invariant culture at each call.

The second problem is the lifecycle. `OnDisappearing` clears the page and unsubscribes `PageLoaded` from `internetContent.OnContentLoaded`. The appearing branch then reloads when the source is null or lacks "Getwhiteboard", but it never subscribes again. So whatever `PageLoaded` does after a load is lost from the second visit on. I'll re-subscribe right before setting the source in that branch. I still need to check where the first subscription happens. If that branch can also run on the first appearance while the handler is already attached, `PageLoaded` would fire twice, and the subscription would need guarding.

Tests should pin down three things under a non-Gregorian culture. The requested URL carries the Gregorian `yyyy-MM-dd` date. The injected script receives exactly that string. After a disappear and appear cycle, `PageLoaded` runs once per load.